Several fields in ShipController have unclear or misspelled names. StreamSpray holds the ship's "SteamSpray" child objects but reads as if it were about streams. pos1 is the ship's position captured at startup but gives no hint of that. I'd like these renamed so they describe what they hold, without changing the ship's behaviour, so the controller is easier to read and maintain.

In Start-up, the controller gathers its own Transform and every child Transform, keeps the GameObjects named "SteamSpray" in an ArrayList called StreamSpray, and records transform.position in pos1 before lowering the centre of mass. "Stream" is a misspelling of "steam", and the name is singular although it holds a collection. I'll rename it to SteamSprays so it matches the child-object name it filters on. pos1 is the start position, so I'll rename it to startPosition. The "SteamSpray" string literal stays as it is, because it has to match the names in the scene hierarchy.

Both fields are private, so only this class can use them. I still need to search the rest of ShipController for every read of StreamSpray and pos1, for example where the sprays are toggled or the ship is reset, and rename those too. Otherwise the class won't compile. Nothing should change at runtime. A quick check is that the steam sprays still switch on and off, and that any reset still goes back to the spawn position.